On MariaDB the unpaged record lists (area video, camera, and terminal stop-sign records) number their rows with `orderId` in an order unrelated to the records themselves. Row 1 should be the newest record, but it can end up on any row. Callers that show or sort by this number get a list that looks scrambled.

Separately, asking for camera records with a filter whose plate number was never set throws instead of returning the per-bay list.

Both should behave consistently: `orderId` counts from the newest record down, and an unset plate is treated like an empty one.

The unpaged queries build a derived table that is sorted `order by L.RecordId desc`. They join it against `(select @rownum :=0) b` and take `@rownum` as `orderId`. The intent is that `orderId` 1 is the highest `RecordId`. MariaDB does not keep an ORDER BY inside a derived table that has no LIMIT, so the variable is incremented in whatever order rows arrive. The existing tests admit this: the comment on `SortedIds` says the ordering is not kept, and so the unpaged assertions only compare the set of RecordIds and the set of orderIds. They never check that the two line up. That is exactly the bug, and the tests are blind to it.

The least invasive fix is to keep the query shape and make the optimizer honour the inner sort. I can do that by giving the derived table a LIMIT that cannot cut anything, `limit 18446744073709551615`. This is the usual "all rows" bound, and MySQL accepts it too. I also considered numbering in C# after reading, or moving the ORDER BY outward. Either would mean reworking four query builders and the row mapping for every caller. An outer ORDER BY probably would not fix the variable assignment anyway, since `@rownum` is evaluated as rows are produced. I'll put the same clause on each of the four derived tables that use `@rownum`.

The second problem sits in `FindByFilterCameraRecord`. It overrides `groupType` by checking `string.IsNullOrEmpty(filter.CarNumber.Trim())`, so a filter whose `CarNumber` is null throws before any SQL runs. Using `filter.CarNumber?.Trim()` makes null fall into the same "RealParkingId" branch as an empty string, which is what the comment above it describes. Another data-access file has an identical check in its `!IsExists` branch and gets the same change. Other places that trim `CarNumber` probably deserve a look too.

For the tests, I'll drop the set-only comparison of RecordIds in favour of a helper that orders records by `orderId` and projects their RecordId. The expected arrays then read newest-first. I'll keep the `SortedIds` check on orderIds, because it still guards that the numbering is a dense 1..n with no gaps or duplicates.

The camera list test currently passes `all` with "ignored" as `groupType`. I'll switch it to a bare `new ParkingRecordFilter()` so the null-plate path is exercised. The expected result is still Camera(4), Camera(3), Camera(2), because the method ignores the caller's group type either way.

The grouping test that already has five camera rows under an empty plate should assert the full numbered order Camera(5) through Camera(1), not just a count of 5. The terminal stop-sign case has only two unpaged rows, and with two rows a wrong order is easy to hide. I'll insert a third record, node 21 with sign 'T-09', and assert Sign(4), Sign(3), Sign(2) by `orderId`. That way a dropped ORDER BY would visibly fail. The paged assertions stay as they are, since each takes a single row.